The markup range checks in PricingShared only ever produce the min/max preference values. They never read them. Callers still pass those values by reference, so every call site has to pre-initialise variables whose contents are ignored. That also hides the fact that these values are pure results. The signature should state that the min/max values are outputs, and every caller should compile against it.

In this helper, the calls to CheckMarginAmtRange and CheckMarginPctRange pass markupAmtMinPref, markupAmtMaxPref, markupPctMinPref and markupPctMaxPref by ref. The results then go straight into Pricing.SetMarginPreferences together with the two allow flags. The shared methods are being changed so that these four parameters become out parameters. Because C# requires the modifier at the call site to match, each caller has to switch from ref to out. This one does, and so does the other helper that passes NewMarkupAmtMinValue and the related values. That other helper also qualifies its data-access variable as ZALDETIA.IDataAccess.IDataAccess, probably to settle a name clash.

I am keeping the method names, argument order and the Convert.ToSingle conversions exactly as they are. Only the modifier changes. That means I still need to check that the shared methods assign all four values on every path, including the early-return paths where no preference exists. Otherwise the out contract will not compile. I also need to find any remaining callers that still use ref. A test should check that the returned min/max values and the allow flags are the same as before for in-range amounts, out-of-range amounts, and cases with no preference set.